Beating the final wave shows the win screen, but it never counts as a victory for achievements. A win in which no white piece was lost should earn the flawless-victory achievement, and today it does not. I want a test that covers a full six-wave win.

When the last wave falls, the game manager creates the win UI, activates it and calls DisableAllPieces, and that is the end of it. The achievement manager never hears that the game was won. So an achievement that depends on winning, such as a flawless win, can never be granted. The win path is the one place every victory passes through, so I'll notify the achievement manager right there, after the pieces are disabled. I'll guard the call with a null check on AchievementManager.Instance, because a scene or test may run without that manager. Deciding what counts as flawless probably belongs inside OnVictory, which still needs a look.

The test drives six waves, each one a NextWave click followed by a 25-second wait. It then asserts three things: that Win(Clone)/Menu exists, that whitesInGame still holds 6 pieces, so nothing was lost, and that achievement 8 is in achievementList.